A stress run of Power BI reports saves its run data, but no per-report stress figures reach the run history. The run history for a stress run therefore comes up with no report rows to browse. Each report's stress results should be stored in the run history, both while the run is going and when it ends.

Right now the stress loop hands each selected model to Parallel.ForEach, calling RunTestCase with the runId. It never records a result per report. The finally block calls SaveRunData and UpdateRunDataToDB, so nothing feeds the run-history stress rows. I want SaveStressResults, which aggregates resultsCollection and inserts or updates a row per report, to have data to work on. After each RunTestCase returns, I'll add a PBITestRunResult for that run. It carries the run's Test_CaseId, RunId 1 and RunIndex eRun.Run1, with the model as DashboardModel. That matches what the timers show: one user's first-round figures. The add happens under lock(this), because the parallel workers and the save timer both touch resultsCollection, and SaveStressResults reads it under the same lock.

In finally I'll call SaveStressResults after SaveRunData, so even a cancelled run stores what it gathered. A report the timer already inserted then gets updated, not duplicated. This holds only if GetTestCaseRunId finds it, which probably depends on the DB helpers now using TestCaseId, not Id. A test should check one row per report after both a full and a cancelled run.